The Cuban objective's vulnerabilities in a new game need to match his goal. Under rule set 1 his goal is to be killed, so he must be open to assassination. From rule set 2 on, he must be open to kidnapping. Otherwise the objective can't be completed.

In a new game, the J3 setup adds The Cuban through AddCubanEvents. Which goal he gets depends on the rule set: "Kill" at rule set 1, kidnap or seduce from rule set 2 on. His vulnerabilities come from RandomGame.GetStandardVulnerabilities, called with UnitType.OBJECTIVE, the name "The Cuban" and Gender.MALE. If that list leaves out the vulnerability his goal needs, no player can finish the goal. I want this tied down per rule set, not left to chance. The risk is that someone edits the standard vulnerability table or the Cuban event and the two quietly drift apart.

I'll add a theory test that calls NewWork for the rule set and then asserts the returned vulnerabilities contain the one that matches. It checks ASSASSINATION at rule set 1 and KIDNAPPING at rule set 2. The test uses Contains, not exact equality, so it still passes if other vulnerabilities are added to the list. I'm leaving seduction unchecked because kidnapping is enough to show the rule-set-2 goal is reachable. Whether higher rule sets behave the same as rule set 2 still needs a look before I add more cases.